The generated wrapper classes do not name their shared base holder type the same way. Some use a `pyc::` alias, some use a bare `PyObjectHolder`, and some use `Aspose.PyGC.PyObjectHolder`. Every adapter should resolve to the one holder type in `Aspose.WrpGen.Interop`, so the wrappers build against a single definition.

Right now `RwpCs_IRevealT_AA7598E5` derives from `pyc::PyObjectHolder`, which depends on a `pyc` alias set up somewhere in this file's usings. Its transition siblings use the same `pyc::` alias, while other adapters use a bare `PyObjectHolder`, which relies on a using directive, or `Aspose.PyGC.PyObjectHolder`. The holder now lives in `Aspose.WrpGen.Interop`, so any of these spellings could break or bind to the wrong type. I'll write the fully qualified `Aspose.WrpGen.Interop.PyObjectHolder` everywhere. That is more robust than adding or retargeting aliases file by file, and it does not depend on which usings each generated file happens to carry.

The same edit has to go into every adapter: transitions, export options, the placeholder manager, and the rest. I still need to check whether the `pyc` alias is used anywhere else in this file before I drop it. A build is the real test, and grepping for leftover `pyc::PyObjectHolder` and `Aspose.PyGC.PyObjectHolder` should return nothing.